When the settings form is closed with unsaved edits and the user picks "Yes" to save, the form closes even when the save does not go through. The form should stay open in that case so the user's edits are not lost.

The closing handler asks whether to save pending changes. On `DialogResult.Yes` it calls `Btn_Save_Click` and then lets the close go ahead. `DialogResult.Cancel` is handled separately. `isDataChanged` probably tracks unsaved edits, but I can't rely on it being set when a bound control edits the row, because the table's `ColumnChanged` isn't hooked up where `MyBinding` is created. My plan is to subscribe `Frm_ColumnChanged` to `MySet.Tables[0].ColumnChanged` right after `MyBinding` is created. I unsubscribe first so that running the setup again can't attach a second handler.

After `Btn_Save_Click` returns, I check `isDataChanged`. If it is still true, I treat the save as failed and set `e.Cancel = true` so the form stays open. I'm choosing this flag over changing the save routine to return a result because it needs no change to the save method's signature. I still need to confirm that `Frm_ColumnChanged` sets the flag and that a successful save clears it. If a save leaves it set, the form could never close. A test should cover both cases: a save that fails keeps the form open, and a save that succeeds lets it close.